Every Android client and listener wrapper in the SDK repeats the fully qualified Java class names as string literals, such as the UnityPlayer and com.master.sdknew names. One rename or package move means hunting down copies in several files, and a missed or mistyped copy only fails at runtime. Each Java class name should be defined in one place.

AndroidInterstitialAdClient's constructor builds four AndroidJavaClass handles from inline literals: "com.unity3d.player.UnityPlayer" for currentActivity, SDKNew, StartClass and ads.SmartAdsControl. Literals like these recur in the SDK, banner, GA and leaderboard clients and in the listener proxies' base constructors. Nothing checks these strings at compile time, so drift between copies surfaces only as a runtime lookup failure on a device. I'll point every site at named constants on a shared Utils class. Using read-only properties or per-class fields would still leave duplication across files, and one static holder makes a package rename a single edit.

The values must stay byte-for-byte identical. That includes "com.unity3d.player.UnityPlayer" even though the name I'm giving it mentions an activity. Behaviour shouldn't change. A useful check is an editor test asserting each constant equals the previous literal, and an on-device smoke run confirming the interstitial client still resolves its classes.